On the retest score-standard page, deleting a grid row removes the wrong record or none at all, because the match is not made on that row's own major and school. Saving is too broad the other way: both save buttons first wipe every record for the category whose major code starts with the selected group, so records the grid does not list are lost. A delete should remove only that row's record for the current enrolment year. A save should replace only the group-wide record and the records it writes back, leaving other data alone.

Today `dgData_DeleteCommand` builds a delete on `zs_bs_xxfsbzk` limited to the current `zsnd`, the selected `hxlb`, `zydm` equal to the group dropdown `drpxkml`, and `hxyxsm` equal to grid cell 7. The insert statements in the same file show the real layout: cell 7 is written into `zydm` as the major code and cell 6 into `hxyxsm`. So the delete pairs the group code with the major and compares the major against the school column. It only matches a record by luck, usually never. The fix is to match `zydm` to cell 7 and `hxyxsm` to cell 6, keeping the year and category filters.

The two save handlers, `Image1_ServerClick` and the one that reads per-row text boxes, share a delete-then-reinsert scheme. Each starts by deleting every row for the category where `left(zydm,2)` equals the group code. That clears the group-wide row, whose `zydm` is the group code itself, and also every major record under the group, including ones the grid does not show right now. Those are not written back, so a save quietly drops data.

The narrower approach is to delete only what gets rewritten. Up front I delete the group-wide row by exact `zydm` equal to the group code. Inside the loop, just before each row's insert, I delete the record for that row's major (cell 7) and school (cell 6) under the category. Each insert then replaces its own record and nothing else is touched. I prefer this to keeping the prefix delete with an extra filter. The grid is the only reliable list of what is being rewritten, so keying each delete to the row being inserted keeps the delete and the insert in step.

In the per-row handler the insert sits inside a null check on the top text boxes. The matching delete has to go inside that same block. Otherwise a row that is skipped would still lose its record. With an empty grid, only the group-wide row is deleted and reinserted, as the existing comment says. The per-row deletes are added to the same `sql` string as the inserts, so they run in order, each just before its insert. The save deletes filter by category and key but not by year, same as the old prefix delete did. I keep that as it is rather than change the scope of what a save clears.

Cell values still pass through `SqlValue` as before. One thing I still want to check is what a grid cell holds when it is blank, probably `&nbsp;`. If it holds that, an empty school would be deleted and inserted under that literal text. It would at least do so consistently on both sides. No other file needs to change, and the new comments should describe the narrower delete.

Tests should check these cases. Deleting a grid row removes exactly the current year's record with that category, major and school, and leaves the other records alone. Saving from either button replaces the group-wide record and one record for each listed major and school. A record under the same group prefix that the grid does not list survives a save. Saving twice leaves no duplicate rows.